Lua scripts cannot subscribe to "onTooltip" on GUI objects, although the UI listener raises that event. Event handling also misbehaves in other ways. Re-adding a handler after callbacks were removed can make events fire more than once. The submit listener is never unsubscribed on cleanup. Each dispatched event leaves its arguments on the Lua stack. Tooltips should be scriptable, and event wiring should stay balanced and leak-free.

AttachEventHandlers maps event names to listener subscriptions, and it has no "onTooltip" case. So I add one that hooks Listener.onTooltip to onTooltipHandler, and I also unhook that handler in the teardown path. While in teardown, I notice uiEventListener.onSubmit is never removed even though onSubmitHandler is probably subscribed elsewhere, so I remove it there as well. In AddHandler, attachment is decided by callbackList.Count == 0 after requireCallbackList. A list that exists but has been emptied by removals also has a count of zero, so the listener gets subscribed a second time and the handler then fires twice. I'll instead record whether getCallbackList returned a list before requireCallbackList creates one, and attach only when none existed. This assumes an existing list means the listener is already attached. I still need to check that any code dropping a list also detaches, or a later add would never re-attach.

The dispatch path pushes paramCount values and calls CallCallbackList, but nothing pops those arguments afterwards, so the Lua stack grows with every event. I'll pop paramCount after the call, unconditionally, because the arguments are pushed even when there is no callback list. I need to confirm that CallCallbackList leaves the originals in place, probably copying them per call, so this pop is exactly balanced. Tests should cover three things. First, a registered onTooltip callback fires once. Second, removing and re-adding a handler still yields a single invocation. Third, the Lua stack top is unchanged after dispatching an event.